Event dispatches across the game use bare numeric codes such as 3001, 2001, 1 and 1003–1006. Nobody can tell what an event means or who listens to it without hunting for matching numbers. Every call site should name its event so the code is readable and a mistyped code is less likely.

In UtilsUGUI's click handling, both branches call the callback. Each then calls EventMgr.Ins.DispatchCoreEvent(3001, new object[1] { 10001 }, 0) before invoking OnClickGo. The only hint about what 3001 means is a comment saying the event is thrown upward. The same literal 3001 shows up in NewCarUIForm, HarvesterManager, MainUIForm and WindScoreComponent, each with a different sound-style argument such as 10002, 10003, 10004 or 10006. So 3001 is really the UI sound event. Other modules use 2001, 1 and 1003–1006 the same way. I'll swap the literals for named members of a shared EventID definition. EID_UISound takes 3001 here, and the other call sites get their own names.

I'm keeping the payload, the 10001 argument and the trailing 0 exactly as they are. The event mapped to EID_UISound must keep the same underlying value as 3001. Otherwise existing listeners stop receiving it. I still need to check whether DispatchCoreEvent takes an int or an enum, because an enum may need a cast or an overload. A test should confirm that clicking still raises the sound event with argument 10001 and still invokes OnClickGo.